Connecting the hook to cargo that is already attached elsewhere should fail, but the hook still reports itself as connected afterwards. Reconnecting after the joint is rebuilt can also connect twice. An existing HingeJoint on the object is never stored in the hinge field, so it goes unused. Connection state should match what actually happened, and the existing joint should be reused.

In the manual connect path, connectToHook runs first and isConnected is set to true after it. The comment there admits the result: when connectToHook refuses cargo that is already connected, the failure it records is overwritten with true. The fix is to swap the order. I set isConnected and the GUI active flag first, then call connectToHook, so any failure it reports stays in place. The auto-reconnect branch, which checks cargoObject and hadCargoBefore, has the same ordering, so it gets the same swap. It also gains a !isConnected check so that rebuilding the joint while already connected does not run the connect logic a second time.

In the joint setup, the code only assigns hinge when it creates a new HingeJoint. If the object already has one, hinge keeps whatever it held before, probably null. I now read the existing component into hinge first and only add a new one when that is null. Tests should cover three things: refusing already-connected cargo leaves isConnected false; a second reconnect does not connect twice; and a pre-existing HingeJoint ends up stored in hinge.